The blank-tail check in OutlineGrader no longer compiles. The PDF analysis data now carries text runs, image boxes, path boxes and ink bands with named fields, and the check still reads the old field names. It should build again and still decide, as before, whether a page's tail is blank.

Today the check calls the tail not blank when any text run on the page has non-blank text, any image has y1 past 80.1% of the height, any path has y0 past that mark, or any band has Y1 past it. The shapes behind those lookups have changed. Runs are now (Y, FlatKey, Value, Feature) tuples. Images are (Left, Top, Right, Bottom). Bands now come as line-band records with a Bottom. Paths are unnamed four-double tuples. So text, y1, y0 and Y1 no longer resolve. I keep the logic and the 0.801 factor, and I only map each old name to its new one: text becomes FlatKey, the image's y1 becomes Bottom, the band's Y1 becomes Bottom.

For paths I have to be careful. The old test used y0, the top edge. In the new tuple order, matching what the other closures read as (l, t, r, b), that is Item2, not Item4. Using Item2 keeps the path rule unchanged, even though it differs from images and bands. A test should pin this: a path whose top lies above the mark but whose bottom lies below it still counts as blank tail.